Some SQL run against SQLite stores still calls SQL Server's getdate(), which SQLite doesn't know. Those statements fail on SQLite stores, so exchange and data-layer operations break there. Any SQLite connection the code opens should accept getdate() and return the current local time.

Today NSQLiteDatabase only wraps file creation and connection helpers. Nothing tells SQLite what getdate() is, so any statement that keeps SQL Server's getdate() fails with "no such function" on a SQLite connection. Rewriting every such statement per dialect would split SQL that is shared with the MSSQL side. Giving SQLite a scalar getdate() is smaller. It returns DateTime.Now, with zero arguments. SQLite binds globally registered functions when a connection opens, so registration has to happen before the first open. A static constructor on NSQLiteDatabase runs once per process. That covers opens made through this class's helpers, such as CreateFile or FormatConnectionString.

The static constructor does not cover an EntLib SQLite database that opens without touching NSQLiteDatabase first. The EntLib factories probably go through FormatConnectionString, but that still needs a look. Registration also happens on first use, so tests that open connections in parallel could race with it. Test assemblies that use SQLite should run their tests serially. A test should run a statement that calls getdate() on a fresh SQLite file and check that it succeeds.